The 911 template column-mapping detail form no longer builds against the current shared schema library. Several things it relies on have been renamed there: the emergency-response-location input source value, the column-mapping field identifiers, and the way a schema object exposes its field list. The form should compile again and behave exactly as before. That means the same grid columns editable and shown as dropdowns, the same mutual clearing between source mappings and fixed values, and the same field-name dropdowns. Without this, template mappings cannot be edited at all.

The form builds its grid data table from names that `objDummy.Fn(...)` returns for each `Interface911_ColumnMapping.Fields` member. Everywhere else it refers to the same columns by the enum member's `ToString`: when it sets activation and style, in the Select Case of the cell-update handler, and in the cell reads and writes that clear `Custom_Value` or the mapping table. That only worked because the old enum member names (`Custom_Mapping_Table`, `Custom_Mapping_Field`, `Custom_Value`, and so on) were spelled the same as the column names. The switch-specific columns are already addressed by literal strings such as "Cisco_Custom_Mapping_Source".

The library now uses different member names: `Index_911`, `Table_Name`, `Field_Name`, `Cisco_Source_Name`, `Cisco_Field_Name`, the AS5300 and CALTETIX equivalents, and `Set_Value`. The input-source value is now `InputDataSource.Emergency_Response_Location`. Every old reference is a compile error. Renaming the enum references one for one is not enough. `Fields.Table_Name.ToString` would produce "Table_Name", which probably no longer matches the column key that `Fn` generates. The grid lookups would then fail at runtime, or the Select Case would silently stop matching.

So I treat two things separately. The call to `Fn` keeps taking enum members, because it maps a field to its column name; only the new member names go there. Grid column keys, on the other hand, need to be stable strings that match what `Fn` returns. `StateItems.Template911` provides `Custom_Mapping_Table`, `Custom_Mapping_Field` and `Custom_Value` as names, so I use those for the keys. That keeps the keys independent of the enum spelling. I leave the existing literal switch-column strings alone, since they already match. I still need to confirm that the `StateItems.Template911` values are exactly what `Fn` returns for `Table_Name`, `Field_Name` and `Set_Value`. If they differ, every column lookup in the form breaks.

The field dropdown builder reads `schemaObj.DBFields`, which the schema object apparently no longer exposes directly. I cast it to `IClsDataDefinition` and use `DataFields`. `CType` throws if some schema object does not implement that interface. I believe they all do, but it is worth checking the classes that the table-name lookup can return. The existing `Nothing` check still guards the case where a table has no schema class. The Guid-field exclusion and the absence of a blank entry are unchanged.

Behaviour has to stay identical in the edge cases the handler covers. Choosing a table or a switch source clears the fixed value, but clearing the table back to empty leaves it alone. Changing a field from "NONE" to empty clears its table. A non-empty fixed value clears the table and all switch sources, then is truncated to the length held in the row's cell named by `fm911.CustomSizeName`. For Emergency Response Location sources the switch columns stay hidden, and the table dropdown uses the ERL variant.

A test should load the form for a standard source and for an ERL source. It should assert that the mapping table, field and value columns are found by key, are editable, and have the expected styles, and that the switch columns are hidden only for ERL. It should also drive cell updates and confirm the clearing rules, the truncation, and that the field dropdown lists the non-Guid fields of the chosen table.